Several identifiers across the phone client and its business library are misspelled. One example is the method that records a magazine into the read log, the favourites and the download list, which is named `RecoreOnce`. Others are the `ComplateOnce`/`CallOnComplate` completion helpers, the article text property `ArticleContnet`, and locals such as `appBarBffer` and `Finded`. The misspellings make the code harder to search and read, and the public ones leak into tests and callers. Please fix the spellings throughout so every caller and test uses the corrected names. No behaviour should change.

In this page the code calls `new MagDownloadList().RecoreOnce(...)` once caching reaches 100 percent. It also calls `objMagCollect.RecoreOnce(...)` when the user adds a favourite. A private `ComplateOnce(bool Success)` counts down `LastTask` from 2 as `objGetView` and `objVmag` report completion. Two methods hold a local `appBarBffer` for the first application bar button: one disables it while buffering and the other re-enables it when buffering is interrupted. All of these names are simply misspelled: "Recore" for "Record", "Complate" for "Complete", "Bffer" for "Buffer".

The fix is a pure rename, so nothing about control flow should move. `CompleteOnce` keeps the same signature and body. The `LastTask = 2` setup, the early `CompleteOnce(false)` path when `MagID == 0`, and the guard that ignores completions once `LastTask <= 0` all stay as they are. Both event handlers still forward `e.Success`. The comment above `LastTask` names the method, so it needs updating too, or it will point at a name that no longer exists.

`RecoreOnce` is public and defined on the data classes in the business library. Renaming it here alone would not compile. The definitions on `ReadLog`, `MagCollect` and `MagDownloadList` each need renaming, along with every caller. That includes the article page that logs a read and the tests that build the three history lists through lambdas. The same pass is the place to fix the matching misspellings elsewhere: `CallOnComplate` in the ad loader and the main-page loader, `ArticleContnet` on the article model (read by the article page and asserted in a test), and the local `Finded`. `ArticleContnet` is probably a property filled by parsing, not by reflection or a serialized name, but I need to check that. If anything binds to it by string, such as XAML bindings or an XML mapping, those strings must change as well, or the text will quietly stop showing. The same goes for any XAML event handler names, although none of the methods renamed here look like they are wired from markup.

I considered leaving the old `RecoreOnce` as an obsolete forwarding wrapper to avoid touching callers. The callers are all inside this solution, though, and a second name would keep the misspelling searchable and alive. A clean rename is simpler. Private helpers and locals have no outside callers at all, so there is nothing to shim.

The edge cases are compile-time ones. I need to catch every reference, including comments that name the methods. The full-project build will flag any missed call. It will not flag stale comments or string-based bindings, so I'll grep for `Recore`, `Complate`, `Contnet`, `Bffer` and `Finded` afterwards. The Chinese user-facing strings and the behaviour noted in comments stay untouched. That includes taking `Articles[0].ArticlePicFullURL` for the cover.

For tests, the existing suites should keep passing once they use the new names. The history-list tests should still confirm that `RecordOnce` records into each of the three lists, and the parsing test should still confirm that `ArticleContent` holds the expected text. That pins down that the rename carried the data through unchanged. No new behavioural test is needed because behaviour is meant to be identical.